The SQL Server tests for the storage service cover the stock-out orders made for stocked-in goods, but nothing checks the guards when a seller's shipment is saved. Two refusals in particular have no coverage. The first is a tracking number that is already entered for the same express company. The second is a shipment where nothing actually ships, either because every line has quantity zero or because there are no lines at all. I want these refusals pinned down against the real database. They must raise an error, the duplicate error must name the tracking number, and no extra express order may be written.

SaveExpressOrder takes the db context, the purchase order, its items, the list of ExpressOrders2PurchaseItems lines, an integer, the express company id, the tracking number, a date, another integer, a creator, a Guid and a package source. My understanding is that it rejects a tracking number already stored for that company, and rejects a shipment with nothing to ship, by throwing a plain Exception. I still need to confirm the exact checks and their order in the service, since the tests depend on them. Only the stock-out paths are exercised against SQL Server in this class, so a regression in these guards would go unnoticed.

I'll add one fact to Part029StorageTests. It seeds an ExpressOrder with company 31 and a random "YT"-prefixed number through SqlServerFixture.New, saved in its own context. In a second context it calls SaveExpressOrder three times. The first call uses that number and a line with quantity 2, and must throw an exception whose message contains the number. The second call uses a fresh "NEW"-prefixed number with only a zero-quantity line. The third uses the fresh number with an empty line list. The fresh number keeps the last two cases from hitting the duplicate check, so they can only fail on the nothing-ships rule.

The random suffix keeps parallel or repeated runs from colliding in the shared database. The final assertion counts express orders whose ExpressNo ends with the number and expects exactly one. That proves none of the refused calls persisted an express order, including a row under the "NEW" number. Assert.Throws<Exception> matches the exact type, so this assumes the service throws Exception itself and not a subclass, which I should check. I'll also extend the class summary to mention these refusals.